Paging through video search results breaks when the search keyword holds characters that mean something in a query string, such as &, +, #, = or spaces, and likely non-ASCII text as well. The First, Prev, Next and Last links and the "go to page" redirect insert the raw keyword into the URL. Later pages then get a cut-off or altered keyword, and the results change partway through paging. Paging should carry the keyword exactly as the user entered it, so every page shows the same search. This applies to every video listing page with this pager.

In this page the pager builds each link as the current path plus PublishDate, Key and PageNo. The link text is joined together by hand, and mkey goes in exactly as it is. The go-to-page handler reads Key back from Request.Params and passes it through pub.ReplaceString. It then redirects using the same kind of joined string. When mkey contains "&", the rest is read as a new parameter. A "+" turns into a space on the next request, and "#" ends the query. So the next request gets a different Key from the one the user searched for.

The smallest fix is to wrap the keyword in Server.UrlEncode wherever it goes into the query, in all four NavigateUrl assignments and in the Response.Redirect. When the page reads the value back with Request.Params, ASP.NET decodes it, so the round trip gives back the original text. I could build the query with a helper or a NameValueCollection instead, but every pager page repeats this same pattern. A one-call wrap is easy to apply the same way in each file and keeps the changes easy to review. The same hyperlink and redirect pattern appears in several other video listing pages in both DranoVio.Video and DranoVio.c_Video, and all of them need the same wrap. More pages may exist beyond those, so I still need to search for "&Key=" across the project.

PublishDate and PageNo stay unencoded. They are probably plain dates and digits, although PageNo in the redirect comes from the text box, and I leave that as it is. I should check that mkey is never null at these points, since the behaviour of UrlEncode with null should be confirmed. A test should search with a key such as "a&b c+d" and move to Next, Last and a typed page number. It should then check that the Key value reaching the page, and the results it shows, match the first page.